The archive handler in Applicazione.Archivi.Biz still uses the old VersionInfo type to read and write the folder's version file. It also refers to the loaded document as Applicazione.Common.Documento. Elsewhere the project now uses App.Config.SoftwareInfo for version information and Applicazione.Documento for the document, so this class is out of step with it and probably no longer builds. It needs to use the current types while keeping the same behaviour. Load must still read the version before the document, and Save must still write the version file first.

Right now the class keeps a VersionInfo field, which is also exposed through the VersionInfo property. Load calls versionInfo.Read on FilePathVersionInfo before it loads the document, because the FileVersion it obtains is passed to DocStream.LoadDocument. The result is typed as Applicazione.Common.Documento and then wrapped in a new DocManager. Save calls versionInfo.Write first and afterwards saves the archive through docManager.Documento.Archivio. The problem is that the version type and the document type have probably moved: the settled names look like App.Config.SoftwareInfo, with Load and Save methods, and Applicazione.Documento.

I'll swap the field and property type to App.Config.SoftwareInfo and rename the calls from Read/Write to Load/Save. I'll keep the public property name VersionInfo so callers don't break. The comment describing Load as overwriting the versions with the running application's versions still applies, as long as SoftwareInfo offers the same settable version fields. That needs a look, and so does whether SoftwareInfo.Load returns a bool that means the same as Read's did, since bRead depends on it. FileVersion also has to exist on SoftwareInfo with the type LoadDocument expects.

The local doc becomes Applicazione.Documento. The archive variable in Save stays Applicazione.Common.Archivio, which I should confirm still matches what Documento.Archivio returns. I also need to check whether anything outside this class assigns the VersionInfo property with the old type. A test should round-trip an archive through Save and then Load. It should confirm that the version file is read before the document, that FileVersion reaches LoadDocument, and that the saved version file records the current application versions.